Several names in the shared extensions class `My` are misspelled, and the typos spread to every caller. The helper that produces an order's random access link is spelled "Radnom", and the one that appends a stamped note to existing notes is spelled "Apend". The work-order logic also has a region labelled "Varaibles". These names are hard to search for and look careless. Please correct the spellings everywhere they are declared or used, and keep behaviour exactly as it is: the same token generation and the same note appending.

The static helpers in `My` work as they should, but two are misnamed. `GetRadnomURL` joins two `Guid.NewGuid().ToString("N")` values into an access-link token, and `ApendNote` prepares a note and adds it after the notes already stored. In `LWorkOrders`, `GetRadnomURL` is called when an order is created and when a new order model is built from a view model. `ApendNote` is called on the finish path, where `OnTheCase` falls back to `FinishedBy`, and on the general edit path. The partner-order logic in `Ser.Logic` also calls `GetRadnomURL`. The region markers around the fields in `LWorkOrders` read "Varaibles" at both the start and the end.

I'm renaming the methods in place to `GetRandomURL` and `AppendNote`. I'm not keeping obsolete aliases under the old names. Both are static helpers that the code itself uses, and leaving two names for one thing would keep the typo searchable and invite new callers to use it. The method bodies stay untouched. Only the identifiers change, and the compiler will flag any call site I miss in code the build compiles. The region rename has no effect on the compiled code, but both ends should match so the file reads cleanly.

I still need to search the whole solution for `GetRadnomURL` and `ApendNote`. Other callers probably exist, for example in controllers, Razor views or other areas. A view would only fail when it is compiled at runtime, so a solution build might not catch it, and that makes a text search necessary. Existing tests are probably enough, since behaviour doesn't change. If I add one, it should check that `GetRandomURL` returns a 64-character hex string that differs between calls. It should also check that `AppendNote` returns the existing notes unchanged when `PrepareNote` yields null.